Excel exports from the dashboard statistics widgets each clean worksheet names their own way, so the same model or user name can become different sheet names depending on which widget exports it. Edge cases also differ, such as apostrophes, empty results and long names. Worksheet names should follow one consistent set of rules across all these exports, so the output is predictable and every export stays valid for Excel.

Today this widget's private ToSheetName replaces any of :\/?*[] with an underscore. It cuts the name to 31 characters, then trims apostrophes, and falls back to "NVR" if nothing is left. CameraDistribution's version trims apostrophes before it truncates, then trims a trailing apostrophe again and falls back to "_". It also adds _n suffixes on collision. The cyber-security GetSheetName never trims apostrophes and has no empty fallback. These are three near-copies that drift apart. I'll move them into one shared helper in Dravavik.Dashboard.Helper with two entry points. One only makes a name valid. The other also makes it unique within a workbook.

This file must use the validity-only form, not the unique one. The name is the GroupBy key, and the comment says that models whose names reduce to the same sheet name share one sheet. Suffixing would split them. The "NVR" fallback probably goes away in favour of the shared fallback, and that choice needs a check. Tests should cover forbidden characters, names over 31 characters, leading and trailing apostrophes (including one left at the cut), input that becomes empty, and two models collapsing to one sheet here. In the other widgets, the same collision should produce suffixed names.